Slice deletion and negative slice bounds on the wrapped list of PresentmentNotifyTransactionRequest objects remove the wrong items. A reverse slice with step -1 deletes from the wrong end, a positive step skips extra entries, and a negative end index is off by one. Deletions should remove exactly the elements the slice selects.

For step -1, the delete path calls list.RemoveRange(start, length). A reversed slice begins at start and walks downward, so the selected block actually runs from start - length + 1 up to start. The right call is RemoveRange(start - length + 1, length). In the general loop, k advances by step after each RemoveAt. With a positive step every removal shifts the later items down by one, so advancing by the full step overshoots. k needs to advance by step - 1. With a negative step the removed item sits above the next target, so nothing below it shifts and step stays as is. I keep the loop rather than gathering indices and removing them in descending order, because adjusting k is the smaller fix.

Separately, the bounds normalisation turns a negative end with end += list.Count + 1. That is one more than the start-style wrap, so end -1 lands on Count instead of Count - 1. Plain + list.Count matches the usual exclusive-end convention. Whatever clamp already follows for end > list.Count can stay as it is.

Tests should pin down:
- deleting a reversed slice [5:2:-1] on a ten-element list removes indices 3 to 5;
- step 2 from 0 removes only the even indices;
- step -2 removes the correct descending indices;
- a slice ending at -1 excludes the last element.